The list interop helpers give wrong results for slice-style operations. Deleting a reversed slice (step -1) removes the wrong block of items. Deleting with a positive step larger than 1 skips past the intended items. A negative end index in the index search also reaches one item too far. Python-style slice deletion and index lookups over these wrapped .NET lists should behave the way Python callers expect.

In the remove-items helper, a step of -1 currently calls RemoveRange(start, length), which treats start as the lowest index. For a reversed slice, start is the highest index of the block, so the block really runs from start - length + 1 through start. The general path calls RemoveAt(pos) and then adds step. Every removal shifts the later items down by one, so with a positive step pos passes the next original target. It should advance by step - 1. A negative step walks downward, and items below pos do not shift, so adding step is already right there. In the index search, a negative end gets Count + 1 added, which maps -1 to Count and searches the last item. Python maps -1 to Count - 1, so only Count should be added.

The same generated pattern recurs across many list wrappers, so every wrapper needs the same fixes, and each comment has to match the new behaviour. Tests should cover four things. Step -1 deleting the block that ends at start. Step 2 from 0 over 3 items removing original indexes 0, 2 and 4. Step 1 still removing a contiguous run. An end of -1 on 5 items excluding the last item.